The plug-in host's text report leaves out the per-entity operation results and the function result that a plug-in puts on its result. Bill service plug-ins now being run by the host need both to appear in the output, so their outcome can be checked the same way as validation errors and messages.

The text report writes each validation error with its level, title, message, field key and bill PK, then every entry in Result.Messages, then the platform calls and, if present, the report header. Result.OperateResult and Result.FuncResult are never written. Plug-ins that report through those, like the bill service plug-ins the host is now learning to run, therefore produce output that looks empty apart from events.

I'll add a line per OperateResult entry with MessageType, Name, Message and PKValue, and write FuncResult only when it is non-null, so runs that never set it print nothing new. Both go right after the messages and before the platform calls, following the existing "kind: details" format. I'm assuming OperateResult is a List, since ForEach is called on it, and that FuncResult formats sensibly as a string; both still need a check. A test should run a bill service plug-in that adds an operate result and sets a function result, and assert both lines and their order. A second run without a function result should show no "function result:" line.